When the store's Netopia order creation mode is set to create the order after payment, placing an order with the shop's own "Confirm order" button next to "Pay by card" does not send the customer on to the Netopia payment page. Customers should reach the payment page in either mode.

PostProcessPaymentAsync in NetopiaPaymentProcessor loads the store's settings and returns early unless CreateOrderMode is BeforePayment. Only after that check does it redirect to NetopiaDefaults.RedirectHandlerRoute for the order. In AfterPayment mode the customer can still confirm the order through the shop's normal checkout, beside the plugin's own "Pay by card" flow. That path creates an order, and then nothing hands the customer to Netopia, so the order sits pending. Dropping the mode check makes the redirect run in every mode. For an order that already exists, the redirect handler probably behaves the same whatever the mode, but that still needs a look.

In the test, I turn ResumePendingOrderPayment into a theory over both CreateOrderMode values. After PlaceOrder, it asserts that the first URL starts with the sandbox "/pay/" path. That pins down the redirect itself. The existing retry-payment checks then cover the resumed flow in both modes.